Complaints created through the WZ import end up with two opening entries in the status history instead of one, so the history shows the opening status twice. Each new complaint should get exactly one opening history row, whether it is created from the form or imported. Callers that add a header should keep control over that row.

Today `dodajNaglowekReklamacji` does several things when it adds a header. It takes the next number from pelromex_rekl_numery, sets the opening status, and also inserts the first row into pelromex_rekl_status_zm. If that insert fails, it deletes the header again. The import path (fmImportWz) probably writes its own opening history row as well, which is why imported complaints get a duplicate.

One option is to drop the insert from the importer and keep it in the controller. I don't do that: the history row is the caller's record of who opened the complaint, so I leave it to the callers. The controller then only writes the header, and I correct its summary comment to say that the callers write the history row. With the insert gone, the rollback delete goes too.

The complaint form also relied on the controller for this row, so after `_rekordId = id` it now has to insert the row itself, using `nag.rekl_status` and `Glowne.operatorSubiektID`. Any other caller of `dodajNaglowekReklamacji` still needs a look.

For tests, the controller test should stop expecting a history row. The import test should require exactly one matching row rather than just that one exists. Test helpers that create complaints directly through the controller must insert the opening row themselves.